When the calculator control in the UltraWinCalc namespace is disposed, it does not release its appearance objects: the general, button, edit and button hot-tracking appearances. They keep their change-notification hookup back to the control. Disposing the control should detach and clear these appearances so that it no longer holds onto them or gets notified by them.

Today the disposing branch of Dispose only tears down the default calculator engine. It unhooks BeforeButtonClicked and nulls the field, then calls base.Dispose. The four appearance holders are left alone: appearanceHolder, buttonAppearanceHolder, editAppearanceHolder and buttonHotTrackingAppearanceHolder. Each probably had SubObjectPropChanged wired to SubObjectPropChangeHandler when it was created. That subscription keeps a path between the holder and the disposed control. If a holder refers to a shared appearance, a later change could still call into the dead control.

I'll follow the same pattern the engine cleanup already uses. For each holder, check it for null, since a holder is probably created only when its appearance is first touched. Then detach the handler, call Reset so the holder lets go of its appearance, and null the field. I unhook before Reset so that Reset's own notification doesn't reach the handler while the control is being torn down. It still needs checking that the appearance properties don't recreate a holder if someone reads them after disposal. A test should dispose a control that has all four appearances set, then change the underlying appearances and confirm the control is not notified. It should also confirm that disposing a control that never touched its appearances does not throw.